The Java data generator has several problems. Its data-config.xml declares the MyBatis mapper DTD instead of the config DTD. Starting the same manager a second time lists every table twice in the generated data manager. With the revise option off, it still writes ReviseBean files, and the container it saves is the revise container. It also keeps the custom-class XML file open after reading it. The output should be a valid MyBatis configuration, stay the same across repeated runs, honour the revise setting, and leave input files free for editing.

When the config document is built, the DOCTYPE names the root as "mapper" and points at the ibatis 3 mapper DTD, while the root element is "configuration". A validating MyBatis loader rejects that mismatch. The fix is to declare "configuration" with the Config 3.0 public id and the ibatis-3-config.dtd system id, matching the root element. Separately, the mapper scan adds class names to m_classList on each pass and never resets it, so a second Start appends every table again. I will clear the list just before the loop over the "mapper" nodes, because that loop is what fills it. I should confirm that nothing else adds to m_classList before this point and expects those entries to survive.

The revise flag, m_isRevise, is ignored in two places. Bean generation always goes on to render and save the ReviseBean. Container generation sets up and parses the plain container template but only ever saves the revise-container text. For beans I will return right after the plain bean is saved when revise is off. This probably sits inside the per-sheet lambda, so the return only skips the rest of that sheet's revise work. I still need to check that nothing later in that block has to run without revise.

For containers I will keep a single SaveFile call and choose the text with m_isRevise. The output stays at the same path, ClassNameContainer.java, and only the content changes. The plain container uses the plain bean, so it no longer points at a ReviseBean that was never generated. The other option was a separate file name for the plain container. I rejected it because the DAO and manager code probably refer to the container by its existing name.

The custom-class reader is created with XmlReader.Create and never disposed, which leaves the file locked. Wrapping it in a using block fixes that. A test should run Start twice on one manager and check that each table appears once in the manager class. It should also assert the exact config DOCTYPE string. A second test with revise turned off should check that no revise_bean file is written and that the container references the plain bean.